On vertically docked toolbars, text buttons with left horizontal text alignment render wrongly. The first line is treated as left-aligned even though the text is laid out vertically, so it is positioned as if the button were horizontal. Also, the text bounds rectangle is measured as if the toolbar were undocked, so it disagrees with the icon area's bounds, which follow the parent's docking. Wanted: vertical text is always centred, and the text and icon bounds are computed consistently for the actual dock orientation.

In the rendering loop, the first line is drawn as left-aligned when HorizontalTextAlignment is Left and nIndex is 0. That sets TextAlignment.Left and takes the branch that draws straight at the point (dX, dY). The check ignores bAlignVertical. For vertical text, dXX already switches to the formatted text's Height instead of its Width, so the geometry is rotated, but the left-aligned shortcut still places the text as if it were horizontal. The fix is to add !bAlignVertical to both checks: the TextAlignment choice and the direct-draw branch. Vertical text then always goes through the centred path. The two conditions have to stay identical. Otherwise the text could be left-aligned inside its own box but positioned by the centred branch, or the other way round.

Separately, the text-bounds method calls MeasureSize(false, FLEX_DOCKING_ALIGN.NONE). Its own comment admits this differs from IconArea, which uses the parent's dock, so on vertical toolbars the two rectangles disagree. I'll pass ParentDockStyle instead and reword the comment to say the two bounds now agree. I'm reusing the same value IconArea uses rather than adding a separate vertical-specific measure. Callers that assumed NONE-sized text bounds on vertical toolbars, such as hit-testing or layout code, probably need a look.

Tests should cover a vertically docked button with left alignment and check that its first line is drawn centred. They should also check that for each dock style the text bounds and IconArea are computed with the same dock. Horizontal left alignment must render exactly as before.